The handle-parsing loop still uses lsof-flavoured names (lsofHandles, lsoff) for output that comes from a native handle tool and is just a ';'-separated list of entries. The names mislead readers about what the data is. They should describe the data plainly, with behaviour unchanged.

Right now the code splits allHandles on ';' into lsofHandles and loops with lsoff. For each entry it finds the first ':' with IndexOf. If there is one, it takes the text after it, trims it and adds it to handles through AddItem. Entries with no ':' are skipped. The names hint at lsof, but the comment already says this is native output parsed by a simple rule. Someone reading it could wrongly assume lsof's format. I'll rename the array to entries and the loop variable to entry. This matches the tidy-up elsewhere, such as strContents becoming arguments in another Instrumentor.Lib file.

This is a rename only. The split character, the first-colon rule, the Trim, and dropping entries without a colon all stay the same. The shared idx variable also stays as it is. Both names are local to this block, so no other code should need to change. A test should pin down the current behaviour: paths are taken after the first ':' and trimmed, entries without a colon are dropped, and empty segments from a trailing ';' add nothing.